Rows in the move money, payment and get-started sheets cannot say which sheet they belong to, what tapping them does, or where they lead. Sheets therefore cannot lay rows out or act on a tap correctly. Each row should carry this information and update its bindings when it changes.

This observable row model already exposes bindable properties such as AutomationID, each backed by a field and set through SetProperty so that bound views get change notification. It has nothing that describes the row's sheet, its action or its destination. The sheets need that to pick a layout, to decide between linking an external account and picking one of the user's own accounts (for a transfer or a person payment), and to send the get-started row to the application. I will add three properties in the same style: the sheet type, the action type and a navigation option. Putting them on the row keeps templates and tap handlers reading from what they are already bound to, so no lookup is kept alongside the row.

The navigation option is nullable because most rows lead nowhere; only the get-started action has a destination. The sheet type and action type are not nullable. They default to their first member, so a row that never sets them looks like a get-started row that adds an external account. Every sheet that builds rows needs checking to make sure it sets both. The plain row model also gains an action type, and the enumerations must exist and be reachable through the Enumerations qualifier this file uses; how that name resolves here needs a look. Tests should pin down that each setter raises PropertyChanged with the property's name, and that the navigation option starts out null.